When a robot is killed by a shock while it is chasing a bomb, the behaviour isn't pinned down. Two things are needed. First, the robot must stay stopped: its bomb-following and its collider should be off, and it must not keep drifting toward the bomb afterward. Second, the "killed by portal bomb" game event should fire only when the bomb being chased came through a portal, not for an ordinary thrown bomb. This affects achievements and level logic that listen for that event, so it needs a regression test covering both cases.

The test helper `Throw` activates bomb `i`, places it, and sets the `Bomb{i}Down` FSM bool through `GetComponent<PlayMakerFSM>()`. That only ever reaches the first FSM on the bomb. Judging by this scenario, the bomb probably carries a second FSM for the portal-bomb path, and that is what the robot would use to tell a portal bomb from a normal one. To test both paths, the helper needs an optional index that picks which FSM gets the bool. Index 0 stays the default, so existing callers keep their current behaviour, and `GetComponents<PlayMakerFSM>()[fsm]` picks the one I want. The real signal on the bomb that marks it as a portal bomb is something I still need to confirm in `RobotFollowBomb`.

The test is a theory with two rows: FSM 0 expects no event, and FSM 1 expects `KilledByPortalBombEvent` to be heard. The steps are:
- Set up a fresh `GameEvent` and assign it to `KilledByPortalBombEvent` via `Engine.SetField`.
- Let the robot settle for 1.2 seconds, throw bomb 1 at x = -20, and run 0.3 seconds.
- Assert the robot has stopped following the hero, so it is actually chasing the bomb.
- Activate the `ShockDead` child and run a single frame.

After that frame I check whether `heard` contains the event. I also check that both `RobotFollowBomb` and the `CapsuleCollider` are disabled.

The last check is that the robot stays stopped. I let one second pass, record the position, run another second, and assert the position hasn't changed. The first second lets any death animation or in-flight motion finish. A robot that is still quietly heading toward the bomb would fail the final equality. If this test exposes a bug in `RobotFollowBomb`, the fix belongs there, and the test should stay as written.